The cannon component subscribes to and unsubscribes from the cannon-property-upgrade notification with a raw string literal. Its sibling subscription to the skin-change event already uses the shared notification constants. A typo in that literal, or a later rename, would silently break the subscription with no compiler help. The cannon's notification names should be consistent and checked at compile time, the same way the skin-change event is.

In Start the cannon registers for CNBGameNotificationConst.OnCannonSkinChange through the constants class, but for the upgrade event it passes the literal "OnCannonPropertyUpgrade". The teardown does the same in its RemoveObserver call. NotificationCenter appears to dispatch by method name, so the string has to match the handler name exactly. A mismatch between the add and remove strings, or a poster using a different spelling, would fail quietly. The fix is to reference CNBGameNotificationConst.OnCannonPropertyUpgrade in both places, so a single symbol backs registration and removal. If that constant doesn't exist yet it needs adding, and its value must stay "OnCannonPropertyUpgrade" so the handler still resolves. I could instead use nameof on the handler, but the project already centralises names in the constants class, so I'm following that.

The same cleanup applies to the loading-progress notification: the loading view's Awake/OnDestroy and the poster in CNBRoot should switch to a matching constant. Whoever posts the upgrade event probably needs a look too. A test should post the upgrade notification and check that the cannon handler fires, then destroy the cannon and check that it no longer receives the notification.